When an emergency message is wrapped as a new message with an existing EmergencyMessage, the wrapper is not prepared for editing, so fields such as its name stay unset and ToString can return null. Copying a message to another world also leaves the copy's world and message ID fields pointing at the source. New and copied messages should carry consistent state that reflects the wrapped message and the target world.

Today the constructor that takes isNewMessage and an EmergencyMessage calls PrepareForEditing only when isNewMessage is false. A new message built around an existing EmergencyMessage therefore never gets its cached fields, such as mName, filled from the core object. That is why the comment on ToString says mName can be null in that case. The fix is to call PrepareForEditing every time. mIsNew still records whether the message is new, so the new/existing distinction is kept for whatever reads that flag. I still need to check that PrepareForEditing does nothing that assumes an already-saved message, for example reading a stored ID, before running it on new ones. After this, mName can be null only when the wrapped EmergencyMessage itself has no name, and I'll update the ToString comment to say so.

The copy-to-world method sets the core message's World to targetWorld. But it leaves the wrapper's mWorld holding the source world from the clone, and mMessageId is never refreshed either. I'll set mWorld to targetWorld and take mMessageId from the new core message's MessageId, so the wrapper and its core agree. Then I'll rewrite that comment too. Tests should check that a new message wrapping a named EmergencyMessage returns that name from ToString. They should also check that a copied message reports targetWorld and the core message's ID, not the source's.